Prohibited-word filtering in the Choice product flow misbehaves in several ways. When a batch is checked with the filtration action, only the first flagged product is cleaned and the rest are left unchecked. A product whose title exists only in English, with no Chinese entry, fails with a null reference instead of keeping its title. A flagged word containing characters such as "+" is treated as a pattern rather than as literal text, so it is not removed as written. Every product in a batch should be cleaned, English-only titles should survive, and words should be removed exactly as they are spelled.

In the filtration branch of CheckProhibitedProcess, a ProhibitedException leads to ClearWord and a cleared ErrorMessage, and then a `break` leaves the loop. Any later products in the same call are never checked. The fix is to use `continue` so the loop moves on to the next product. In the title branch of ClearWord, Subject is re-read with `SubjectList.FirstOrDefault(f => f.Locale == Locale.zh).Subject`. That throws when no zh entry exists, which is exactly the English-only case. I'll make the lookup null-safe and fall back to the current Subject.

The property branches pass `item.PrimaryWord` straight to Regex.IsMatch and Regex.Replace. A word like "Acme+" then means "Acm" followed by one or more "e". It matches "Acme" and leaves a stray "+". I could drop regex and rely only on StringUtility.Replace. Wrapping the word in Regex.Escape instead keeps the case-insensitive regex matching and only changes how the word is read. I'm escaping it in the AttrValue checks and in the custom property Name checks. The custom property Value path needs the same look, because that is the field the new test exercises.

I'm writing two tests. The first stands up a local server on port 18013. It returns a title prohibited word "acme" of BRAND_TYPE, with settings of DetectionType.Line and TortActionType.Filtration. It runs CheckProhibitedProcess on two English-only products, "Acme style bag" and "Acme style belt". Both titles must come back as "style bag" and "style belt". That pins down the continue, the null-safe Subject and the case-insensitive match. The second test calls ClearWord directly with an ExtendedField ProhibitedInfo for "Acme+" against a custom property valued "Acme+ style case". It expects " style case", which shows the word was removed literally, plus sign included.